When a measurement holder is locked for update, the Editable, Visible and Comparer settings of its result limits and sub-result limits are written to XML but ignored on load. A limit whose comparer was changed, for example from ">" to "<", comes back with the base limit's comparer after saving and reloading, and its edited visibility and editability are lost the same way. The locked holder should read back exactly the values that were saved for each limit, so a round trip keeps the user's edits.

On save, each locked limit is written as a "Result" element carrying Editable, Visible and Comparer attributes. A comment there says the reader never uses them. On load, the reader finds the matching base limit in BaseHolderObject.ResultLimits by ResultLimitId and Result.Id. It calls SpecialShalowCopy on that base limit, fills in the limit values through GetEntityFromXml and adds the copy to ModifiedHolderObject. The copy therefore keeps the base limit's Editable, Visible and Comparer, and whatever was serialized is dropped. The sub-result branch works the same way on SubResultLimits.

The fix is to read the three attributes from the element right after the shallow copy and assign them to the new limit. For result limits that element is "Result", and the sub-result reader should use "SubResult", which the writer probably emits for sub-results. The copy still supplies the identity and the ResultLimit object, so only these three fields change. I could change SpecialShalowCopy to take the values instead, but that method may have other callers, and reading them right where the element is parsed keeps the fix local. The booleans go through Convert.ToBoolean, which accepts the "true"/"false" text that XAttribute writes for a bool. The attributes are read without null checks, so XML saved without them would throw. I should check whether older saved files can lack these attributes. The comment about the reader ignoring them becomes false and needs to go.

A test should build a holder with one result limit whose comparer is ">", lock it for update, and change the modified copy's comparer to "<". It then round-trips the holder through ToXml and FromXml and asserts the reread comparer is "<". It must clear the measurement's ResultLimits afterwards so it does not leak into other tests.